The report query fails outright when the client sends a filter key with a JSON null value, for example "branch_no": null, instead of leaving the key out or sending an empty string. Front ends often do this for a cleared field. The request should then behave as if that filter were not given: no condition on that column and no error. This applies to every filter the query accepts: dates, branch, item, class, brand, supplier, sales mode, year and season. The behaviour for real values, blank strings and the "ALL" sales mode should not change.

Each optional filter in this report goes through the same guard, in two places. In the method that builds `wherestr`, the guard appends an SQL fragment naming a parameter. In `GetParams`, the guard adds the matching `SqlParameter`. The guard checks `conditions.ContainsKey(key)`, then calls `conditions[key].ToObject<string>().Trim()` and passes the result to `string.IsNullOrEmpty`. The `ToObject<T>` call suggests `conditions` is probably a Json.NET object. When the key is present but its value is a JSON null, `ToObject<string>()` probably gives back a null string. The `.Trim()` call then throws a NullReferenceException, and the whole request fails instead of ignoring the empty filter.

The narrowest fix is to make the trim inside the guard null-conditional. With `?.Trim()`, a null value yields null, `string.IsNullOrEmpty` returns true, and the block is skipped. A null value then behaves exactly like a missing key or a blank string. The bodies of the blocks can keep their plain `.Trim()`, because they only run after the guard has shown the value is non-null. The `sale_way` guard has a third clause that compares the trimmed value with "ALL" and still uses plain `.Trim()`. That is fine too, because `&&` short-circuits: a null value never reaches it.

One thing matters more than the null check itself. The comment at the top of the WHERE builder says each test must match the one in `GetParams` exactly. If they differ, the SQL can name a parameter that is never supplied, or a parameter can be supplied that the SQL never uses. So I apply the same edit to every guard in both methods: beginDate, endDate, branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. Fixing only the builder would trade a NullReferenceException for an SQL error about a missing parameter.

I could pull the repeated guard into one shared helper that both methods call. That would make the "must match exactly" rule structural instead of a comment. It would also reshape every branch in both methods, including the brand logic that reads `brand_one_level_6bit` in both places. For a crash fix I prefer the textual edit. It keeps each pair of guards visibly identical and leaves the SQL, the LIKE prefix handling with the appended "%", and the brand and sale_way behaviour untouched.

A few edge cases are worth noting. Whitespace-only strings were already treated as empty and still are. Real values are trimmed and used exactly as before. A value that is not a string, such as a number, still goes through `ToObject<string>()` as it does today. I am not changing how an object or array value is handled; that would need its own look. The brand branch's inner choice between exact and prefix match is unaffected, because only its outer guard changes.

A test should send each filter key with a JSON null and check three things: no exception, no corresponding fragment in the WHERE text, and no corresponding entry from `GetParams`. A parallel case with whitespace-only strings should give the same result. A case with `sale_way` set to "ALL" should add no sales-mode filter. A case with real values should still produce each fragment and its parameter, with the "%" suffix where one is expected. Across all of these, every @name in the generated WHERE text should have exactly one matching parameter, since keeping the two methods in lockstep is the property that matters most here.